The Share button on the About page calls the app-sharing helper through the wrong entry point, so it no longer matches how sharing is invoked elsewhere. It should use the helper's standard share call so that tapping it opens the normal app-share flow.

On the About page, the share button is wired as an async lambda that awaits AppShare.RecommendAsync. The other buttons on the page, Contact, Privacy, Licenses and, on Windows, the update check, each open a page. Only the share button calls into AppShare. The AppShare surface it relies on is being brought in line with the rest of the app, and this call has to point at AppShare.ShareAsync instead. Before relying on that, I still need to confirm that ShareAsync exists with a matching parameterless, awaitable signature.

I keep the label, the icon accessor ada.ctq.sd() and the async/await wrapper exactly as they are, so that only the method called changes. The lambda does not handle exceptions, so any failure handling has to live inside ShareAsync. I still need to check that. I should also search the project for any other RecommendAsync callers. A test should check that activating the About_Share button invokes ShareAsync once.